The strongly typed resource accessor class in the PELTELOR.ElreVia.Ethercat namespace has drifted out of sync with the resource file. Image entries such as Add, logo and the Error1, Info and Warning icons are exposed as strings through GetString, which fails at runtime because those resources are binary. Several entries also have no accessor at all: the delete, edit, clipboard and move-up/move-down toolbar images, and the message for exporting a device description that is not installed. Every resource should be reachable with its correct type so the UI can show its icons and the export error text.

Right now every resource property of this accessor class goes through ResourceManager.GetString with the shared resourceCulture. That fits text entries like ButtonScanAssignAddress, DefaultSyncUnit or DeleteSDO. It does not fit Add, logo, Error1, Info and Warning. Judging by their names and how they are probably used, those are a bitmap, a logo image and three message-box style icons. Asking GetString for an object that is not a string throws an InvalidOperationException, so anything touching those properties breaks. The class was probably written or hand-edited on the assumption that every entry is text.

The fix is to give each property the type that is actually stored. Add and logo become System.Drawing.Bitmap, fetched with GetObject and cast. Error1, Info and Warning become System.Drawing.Icon the same way. I am choosing Icon rather than Bitmap for those three because the names read like icon files. I still have to confirm in the .resx that their entries point at .ico files and that Add and logo point at image files. If the cast type does not match the stored type, I just trade the current exception for an InvalidCastException.

The other route the code suggests is to keep the string properties and have callers load the images some other way. That would leave the class disagreeing with the resource file and would lose compile-time typing. It would also break again the next time the designer regenerates the class. Matching what the generator would emit is cleaner. For the same reason I use fully qualified global::System.Drawing names, which keeps the style consistent with the existing global:: usage in the generated class.

Some resources exist in the resource file but have no accessor yet. These are the toolbar images Delete, Edit, EditCopy, EditCut, EditPaste, MoveDown and MoveUp, all typed as Bitmap, plus the string ErrorExportNotInstalledDevDesc. I will put them in alphabetical order among the existing members so the class still reads like designer output. I need to make sure none of these names clashes with an existing member. DeleteSDO is a different identifier from Delete, so there is no clash there.

Changing the return types of Add, Error1, Info, Warning and logo from string to Bitmap or Icon is a breaking change for any caller that uses them as strings. I still need to search the project for uses of these properties. Any place that concatenated them, passed them to a MessageBox text, or compared them has to be adjusted. Most likely the real callers were already image or icon consumers that could not have worked. The project also needs a reference to System.Drawing, which is probably already present for a WinForms settings page but should be checked. Each property also returns a new object on every call, so long-lived consumers may want to cache the result.

A test should open the ResourceManager and read each of the changed and new properties. It should assert that the image properties return non-null Bitmap instances and the icon properties return non-null Icon instances. It should also assert that ErrorExportNotInstalledDevDesc returns a non-empty string. That pins down both that the resource names exist and that their stored types match the declared property types. A test that simply enumerates every static property and calls its getter without an exception would catch this whole class of mismatch in the future.